The alchemy (炼金) system saves a level, exp and learned formula ids, but the game cannot do anything with them. Nothing reads the level or exp, exp never raises the level, the saved ids are never turned into formulas, and a player cannot brew. The new alchemy window on the home screen needs this. It should show the current level and exp, the learned formulas and each one's chance of success. Brewing should take the materials at the start. When the formula's time is over, the brew either gives the product and exp or fails and the materials are lost.

Today LianJinCore holds one LianJinConfig and implements IArchive. On load it builds the config from the save string and removes duplicate entries from FormulaID, because the parser appends to a list the constructor already started. It then records the version. That is all it does. There are no accessors for level or exp and no way to turn formula ids into rows. There is also no brewing state, so the UILianJin window has nothing to bind to. The forging side, DuanZaoCore, is getting the same kind of things in this round: Exp, MaxExp, an AddExp that spends exp on levels, and a lazily built Formulas array. I want alchemy to follow that shape so the two stay alike.

Level and exp come from the config keys "level" and "exp". I read exp as an int and return it as long so MaxExp and AddExp can use the same type as the level table. MaxExp is LianJinLevelConfigs' value for the current level. AddExp adds the new exp to the current amount. While that total reaches the current level's requirement, it subtracts the requirement and goes up a level. It then writes both keys back. The loop depends on the level table giving a positive value for every level it can reach. I should check what GetExp returns past the last row before I rely on it.

A fresh or empty save can leave the level at 0. Every check that compares formula levels expects the player to start at level 1. So on load I raise the level to 1 when it is below 1. I also clear the cached formula array there, so a reload rebuilds it from the new ids. Formulas turns each saved id into a LianJinFormula through LianJinFormulaConfigs and skips ids with no row. That way a removed config entry cannot break the window. The first constructor argument, 0, has a meaning I haven't confirmed, so that needs a look.

The success rate is in ‱. It is the formula's Rate, plus LevelRate for each level the player stands above the formula's Level, capped at 10000. A player below the formula's level adds no bonus, because the difference is clamped at zero. Brew returns a code the window can turn into a tip: 1 if something is already brewing, 2 if the alchemy level is below the formula's, 3 if CheckSource fails against the current player's warehouse, and 0 if it started. On start it removes every material in GoodsGroup.Abs(f.Source), stores the formula as Brewing, and sets BrewEndTS to DateTimeManager.Now plus the formula's Time. The materials go at the start on purpose, so a failed brew really costs them.

Collect returns -1 while nothing is brewing or the time is not yet up. Otherwise it empties the pot and rolls Random.Range(0, 10000). A roll at or above the success rate is a failure and returns 0. A lower roll adds the Target to the warehouse, grants the formula's Exp and returns 1. This file gains the using for UnityEngine, which makes Random refer to Unity's Random. The Min and Max calls use the full System.Math name, so the System namespace does not need to be imported.

Tests should cover these cases. SuccessRate stays at 10000 when the bonus is large, and a player below the formula's level gets no bonus. Brew returns each of its codes, and materials leave the warehouse only when it returns 0. Collect returns -1 before BrewEndTS and empties the pot after it. With a forced roll, success adds the target and exp, and failure adds neither. AddExp rolls over more than one level in a single call and keeps the remaining exp. A save with level 0 loads as level 1.